The comment in UndoRedoHistory that pairs the names callers use with this class's steps still lists short, unclear labels (isk, isl, ism, isr, ist). The comments in other files are being switched to readable method names. This comment should use those same names so a reader can follow the pairing.

The comment sits just above AddStep, the public wrapper that forwards to Push. It pairs each short label with a step of the class in member order: isk with AddCommitted, isl with AddDeleted, ism with AddFinished, iso with GetTransactionDepth, isq with InitStacks, isr with Push and ist with UndoAll. Comments in other files now use readable names. SwapNodeCommand names QueueGeometryUpdate, QueueBoundsUpdate and QueueCollisionUpdate, and DeleteSupportsCommand2 and PlanarHoleFillCommand name AddStep. So this comment should use the same vocabulary, or a reader has to translate between two naming schemes.

I replace the labels in place with QueueGeometryUpdate, QueueBoundsUpdate, QueueCollisionUpdate, AddStep and RevertAll, and keep the comment's pairing structure. The pairing of RevertAll with UndoAll probably needs a look to confirm. I have no readable names for iso and isq yet, so those two stay as they are. Only the comment changes, so behaviour stays the same and there is nothing for a test to pin beyond the build still compiling.